A level-crossing gate swinging up from 358 degrees never reliably finishes. Its x angle cannot read below 270, so the "fully raised" condition may never hold. The gate should stop just short of vertical and always trigger the switch-off and close sequence.

Each frame, every object tagged "phatak" turns -0.9 degrees about x while eulerAngles.x is above 270. Once x is at or below 270, the loop clears isphatakopen, calls off() and starts closephatak. The step is per frame, and from 358 the values run 358 − 0.9k. That sequence lands on 270.7 and then 269.8, never exactly 270. Past vertical, the reported x folds back as 180 − x and never drops below 270. So the step that should cross 270 instead reads as a value above 270 again. The gate keeps turning and the close branch probably never fires.

I won't compare against a tolerance band or clamp the angle. Instead I'll test one step ahead in both conditions: keep rotating only while x − 0.9 stays above 270, and treat x − 0.9 ≤ 270 as done. That keeps the two branches exact complements. From 358 the gate then stops after 97 frames at 270.7 and never crosses vertical. I'll update the comments to match. The gate test that now expects 269–270 must expect 270–271, and it should still check that green is on and red off.